The "add parameter" action reads the selected member under a data key that is being retired in favour of a combined type-or-type-member key. Until it reads from the new key, the action may stay unavailable or skip retargeting to a base declaration. It should keep working as before after the switch.

Two places read the selected element through DataConstants.PSI_TYPE_MEMBER. The first is IsAvailable, which casts it to ITypeMember to decide whether the member is a constructor, indexer or method. The second is initialization, which casts it to IOverridableMember to offer retargeting to a base declaration. The data context now probably publishes the selection under PSI_TYPE_OR_TYPE_MEMBER, so the old key would yield nothing. The action would then be disabled, or the override prompt skipped. I switch both reads to the new key and keep the existing `as` casts. The new key can also return a type rather than a member, and the casts turn that into null. A null member already disables the action, and a null overridable member already skips the retarget branch, so no extra handling is needed.

Any other action that reads the old key needs a check, probably in the files changing alongside this one. A test should confirm that a selected method enables the action and that a selected type leaves it disabled. It should also confirm that an overriding method still triggers the base-declaration prompt.